When a talkback group's device list changes to a single device id that DeviceManager does not know, building the group's children fails. The group load path has the same failure for such a group. A group whose only id is unknown should load and refresh without throwing, and the unknown device should be left out. A comma-separated list with unknown ids is already handled that way.

In both places the code splits model.Devidnos the same way. With a comma it goes through the list branch, and by the existing comments unknown ids in a list are already skipped. Without a comma, and in the change handler only when the string is non-empty, it calls DeviceManager.Instance.GetDevice(model.Devidnos) and adds the result to addInfo with no check. When the id is unknown, GetDevice probably returns null, so addInfo holds a null entry. The loops that follow read properties from each entry, and in the load path the icon loop does the same, so they throw on that null.

The smallest fix that matches how lists already behave is to add the single device only when it is non-null, in both the change handler and the load path. The alternative is to make every downstream loop tolerate nulls. That spreads checks around and still leaves a meaningless null child in the collection.

An unknown single id then gives an empty addInfo, so childs should come out empty. I still need to check that nothing later assumes at least one child. A test should cover a single unknown id, a single known id, and a list that mixes known and unknown ids, in both the change path and the load path.